The element-changed event args in our ViewModel utilities expose the source property-change args under the name ElementChangedChangedArgs. The doubled "Changed" reads like a typo, and every handler that reads it repeats the awkward name. Other names make the code harder to read too: a local holding a currency remainder is called remainingPercentage, and a Period built in the billing plan rebuild is called billingPlanInstallmentPeriod1. I want these to read naturally and to say what they hold. Handlers, tests and behaviour must stay exactly as they are, because this is a readability cleanup only.

The generic ElementChangedEventArgs<T> carries the changed element and the PropertyChangedEventArgs from its PropertyChanged event. It exposes the latter as ElementChangedChangedArgs. In this view model the element-changed handler reads that property several times. It checks whether PropertyName equals the nameof of PeriodItem.Account and, if so, invalidates an account that fails AccountIsValid. It checks whether the name starts with "SelectedAdditionalAccounting" and then picks the AdditionalAccounting from the row. It checks the "DueAccount" and "HaveAccount" suffixes and invalidates the matching account. None of that logic needs to change. Only the property access does.

The clean fix is to rename the property to ElementChangedArgs on the args class and its constructor assignment, then update every reader. I am not adding an alias and keeping the old name alongside it. The class's constructor is internal, and the readers are probably all within this solution, so a plain rename is cheaper than carrying two names. The consumers I know of are this handler, the due/have account handler in the accounts view model, the two additional-accounting types that re-raise "SelectedAdditionalAccounting." plus the property name, and the collection test that asserts PropertyName is "Value". Beyond those, I still need to search the solution for any other ElementChangedChangedArgs reader before building.

While I am here I also fix two misleading locals. In the accounts view model, remainingPercentage actually holds OneInstallmentCost.Value minus the sum of row values, so it is a currency amount. Its comment even apologises for the name, so it becomes remainingValue and that apology goes. In the period rebuild in this file, the parent Period row built after its children is named billingPlanInstallmentPeriod1. It becomes period, which is used for SetValue and the Add into BillingPlanInstallmentPeriods. The surrounding behaviour stays untouched. The Period still gets an empty AccountIdentifier, its value is still the sum gathered in the loop, and parentId is still incremented afterwards.

Because the change is purely a rename, the existing collection test is the main guard. It needs only its assertion updated to read ElementChangedArgs.PropertyName, and it should still pin down that editing Value raises ElementChanged with "Value" and the right sender and element. A compile of the whole solution catches any reader I missed. Nothing new needs testing, though a quick check that invalid accounts are still marked in the grid would confirm the handlers are still wired up.